In the cleanup path for the native object history, the local flag that records whether the tombstone event was sent is named `cached`. The value actually means the cleanup succeeded. The name reads backwards against the surrounding comments and makes the failure branch easy to misread. It should carry a name that says what it tracks, with behavior unchanged.

The flag starts as `Host`. If we are host, it then takes the return value of `PhotonNetwork.NetworkingClient.OpRaiseEvent(200, tombstone, ...)`, and it becomes false if an exception is thrown. When it is false, `cleanupFailedRoom` is set to `capturedRoom`, which blocks further capture in that room. So true means "the removal was queued", meaning the cache was cleared. Calling it `cached` suggests the opposite. A reader could take `if (!cached)` as "nothing was cached, so we're fine", when it is really the failure case.

I'm renaming it to `cleared` everywhere it appears in this block and leaving the logic alone. The initial value, the assignment from the send, the false in the catch, and the failure check all keep their meaning. I considered inverting it into a `failed` flag, but that would flip every condition and risk a logic slip for no gain. Nothing outside this local scope uses the name, so a test only needs to confirm the existing behavior: if we aren't host or the send returns false, `cleanupFailedRoom` is still set.